The node constructors read their per-node build data from the NodeData bag under several different accessor names: DataDictionary, DataStore, NodeBuildingData and an unclear b(). ResourceSubUidNode should read it the same way as the other nodes, so that every node goes through one consistent accessor.

ResourceSubUidNode checks that its NodeData holds "ResourceXmlKey". If the key is missing it throws an ArgumentException naming nodeData. If it is present, it casts the value to string and stores it in ResourceXml. Today it reaches that bag through nodeData.DataDictionary. Other nodes reach the same kind of bag through DataStore, NodeBuildingData or b(). The sibling nodes are moving to a single nodeData.Data accessor, so this constructor should use Data as well. Keeping a DataDictionary alias would leave it as the last user of an inconsistent name.

Only the accessor changes. The key string, the guard order, the exception message and parameter name, and the string cast all stay as they are. A test should pin down two cases: NodeData without "ResourceXmlKey" still throws ArgumentException with ParamName "nodeData", and NodeData with that key sets ResourceXml. I also need to check that every remaining DataDictionary caller, probably including builders that fill the bag, is moved onto Data.